The code that picks a random spot inside an army fort uses confusing local names for the fort's grid bounds. The start value of the Z range is labelled as a Y value, the end value as a Z value, and all four share an unclear prefix. Anyone reading the call to RandPosWithinArmyFort has to work out which number is which. I'd like these names to say plainly which axis and which end of the range each one is. I'd also like the troop count setup to drop its needless casts. Behaviour must not change.

In the army-fort branch, four ints are computed from GridX, GridZ and the ground and collision sizes. They are doubled grid coordinates: the start of a range, then the start plus twice the collision size minus one for the end. They are multiplied by WorldPathCollisionMap.GridX or GridZ and passed to RandPosWithinArmyFort. The names arczionGridS and arczionGridE cover the X start and end. For the Z axis, arczionGridY is actually the start and arczionGridZ the end, so one name hints at the wrong axis and the other hides that it is an end bound. The existing comment about doubled grid positions is already clear; only the names fall short.

I'll rename them to gridStartX, gridEndX, gridStartZ and gridEndZ and update the single call site. The arithmetic and argument order stay exactly the same, so the fort range, for example 22..27 in the comment's case, is unaffected. I won't touch collision_adjust_size_x and collision_adjust_size_z, since their meaning is already clear. I also won't pull this into a helper, because there is only one use here.

In the troop loop, len is computed from eEntityAssetIdEnums.CharactersCount minus HeroesCount, with explicit int casts on each side. If these are members of an int-backed enum, C# subtraction of two enum values already gives the underlying integer type, so the casts add nothing. If they are integer constants, the casts are redundant anyway. I still need to check how eEntityAssetIdEnums is declared to be sure the cast-free form compiles and still gives an int. A quick check is enough: fort positions for a fixed seed and the troop total should match what they were before.